LineEditor has redundant code in its mouse-to-world conversion and its prefab instantiation. Variables are declared with throwaway initial values and then overwritten, and `as` casts add nothing. Tidy these spots so the code reads cleanly, while drawing and instantiation behave exactly as before.

In the per-frame input handling, LineEditor creates `mousePosition` as a new Vector2 and then assigns it the result of `Camera.main.ScreenToWorldPoint(pos)`. So the first value is never used. I can declare and assign it in one statement. The implicit Vector3-to-Vector2 conversion still drops z the same way. `GetLineCollider` does the same kind of thing: it sets a local to null, assigns it from `Instantiate(...) as GameObject`, and returns it. `GetParticleSystem` also casts with `as ParticleSystem`.

The generic `Instantiate` overload already returns the prefab's own type. If `colliderPrefab` is a GameObject array and `particlesPrefab` is a ParticleSystem array, which I should confirm, the casts are no-ops and returning directly is equivalent. If the element types don't match, the compiler will tell me. This is only readability work. The other cleanups in this pass, such as the delegate `+=` and the dropped casts, probably follow the same pattern. There is no new behaviour to test. A quick play check that lines still draw with particles and colliders is enough.